The TV shop's tile wall is placed at a tenth of its natural scale, so its scripts, which are written in wall units, scroll rows over a tiny patch of screen. The wall should fill the view at its intended scale, and a test should show the rows actually scroll and wrap.

Right now the scene builder creates TVWall at (-10, 0) under the TVShop window and shrinks it with a localScale of 0.1. The TransitionRow scripts assume the wall's own scale, roughly 460 by 520 units including the scroll, so at one tenth the effect is a small strip rather than a wall that fills the view. I'll drop the scale override and move the wall to (-215, -115) so that, at full size, it covers the view while the player stands in front. Keeping the scaling and retuning the row scripts to it would scatter magic numbers across them, so it is simpler to let the scene match the scripts.

The existing test only counts ten rows and twelve sprites in the first row, so it misses motion entirely. I'll record each row's start localPosition, then run 30 frames. On every frame each row must stay within 75 units of its start, since two tiles of 33 plus some slack is about the scroll-and-wrap span. At the end, the first row must have moved from where it began. That catches both a first row that never scrolls and any row that drifts off without wrapping.